The sign-up test with an issued card starts from a fresh install, so it never covers the path where the e-mail step shows the security SMS offer. On a phone used before, after the session goes idle, sign-up passes through the security alert subscription screen. The test should cover that screen, subscribe, and still end on onboarding and the intro page.

Today the test calls AppHost.Launch() and walks a fresh install through card type, the later steps, CongratulationsActivity and EmailActivity. It expects the e-mail step to continue straight to OnboardingActivity. That matches a first install, but the e-mail step only reads the security SMS offer when there is a kept session. So the branch that opens SecurityAlertSubscriptionActivity is never run, and a break there would go unnoticed.

To reach that branch I start signed in with AppHost.SignedIn(). I then set BelteZo.Droid.Application.LastUserInteraction six minutes in the past so the session counts as idle. Clicking viewAllTransactionButton should then raise the timeout prompt, which I dismiss with CTA_OkGotIt before tapping signupButton. I set the idle clock directly rather than waiting, so the test stays fast and does not depend on timing; the idle threshold is probably shorter than six minutes, which is worth checking. After the e-mail, the test should land on the subscription screen, press subscribeButton, answer CTA_Subscribe, and assert OnboardingActivity. The existing loop then continues to IntroductivePageActivity. I add a fresh-install comment so the different path is clear.